The activation screen's legend and throttle notice show wrong text in a few cases. A quantity of 26 shows "1 meses" instead of "1 mes". A quantity of exactly 13 gets no "15 días" legend, even though 13 and up should count as fifteen days. When a non-student asks for a review again within the waiting period, the notice says "menos de 30 días", but the period is actually 15 days. Users should see correct Spanish and the real waiting period. Tests should cover both the student and non-student throttle cases.

The legend logic checks `qty % 26 == 0 && qty >= 26` first and builds the text as "{months} meses". So exactly 26 reads "1 meses", while 40, which reaches "1 mes" some other way, is already singular. The fifteen-day branch uses `qty > 13 && qty < 26`, so 13 falls through to whatever comes next. The theory already expects "Cantidad no válida" for 12, and 14 only passes because it is above the bound. In the non-student throttle path, the `DisplayAlert` text still says 30 days. That contradicts the student message and the 15-day window the test sets up, where the last request was 14 days ago. These are three separate small errors.

For the plural, I'd rather special-case months == 1 in that branch than reorder the branches. Moving the divisible-by-26 check could change which branch wins for other quantities. Widening the lower bound to `>=` is the direct fix for 13. The bug is in the alert wording, not in the window, so I only correct the message text and leave the 15-day comparison as it is. In the theory I'll swap the 14 case for 13 to pin the boundary and expect "1 mes" for 26. I keep 12 so the bound is checked from both sides.

The throttle test becomes a theory over 120 (student, with the receipt prompt answered) and 150 (non-student). For the non-student case it should check the start of the full WhatsApp message. The non-student path probably hits the server for other things before the throttle alert appears. So "no requests at all" would be wrong there. What matters is that the noecontrados.php review endpoint is never called, so I'll count calls to that path instead. That route may also take longer, so I'll give `WaitForAlert` a longer timeout. The help button should be visible in both cases.